Two problems with the in-game console. Pressing Return while the console is hidden still sends whatever text was typed into it. Input history also cycles through error messages mixed in with real commands. Return should only send while the console is visible, and history should recall only the commands the user sent.

Today the `Logs` property exposes `logs`, the same list that collects everything written to the log. `Send` adds each non-empty command to `logs` before running it, and errors also end up there, so history recall steps through exception text as if it were input. I want a separate `commands` list, appended next to `logs.Add` in `Send`, and I want `Logs` to return that list. Every command still goes in before it runs, so a failing command stays recallable. The other option is to filter `logs` when reading. That would be fragile, because nothing marks an entry as a command rather than an error. The `Log` text stays built from `logs`.

The Return handler fires on KeyDown regardless of `showConsole`, and it even carries a comment saying so. I'll require `showConsole` as well, so typed text waits in the box until the console is opened again. The test should type `addResource health 3`, press BackQuote to close the console, press Return, and check that the health resource was not added.